When a saved test result is reloaded, the input box shows the stored value in invariant culture (for example "3.5"), but user input is parsed in the current culture. On German systems the reloaded text then fails to parse or reads back as a different number. Reloaded values must display in the same culture that input parsing uses, so they round-trip unchanged.

When the module restores a record from set.DataSet[0], it fills _textInput from data.Value. The sentinel _configuration.EmptyValue becomes an empty string, and every other value is formatted with CultureInfo.InvariantCulture. The existing comment admits that parsing uses the current culture, so the display and the parse disagree. Under a comma-decimal culture, "3.5" either fails to parse or is taken with the dot as a group separator. Either way the user gets a wrong value after reload. Changing the parser to invariant would make users type dots against their locale, so I format with CultureInfo.CurrentCulture to match the parser instead.

The sentinel branch stays as it is. The comment needs updating. I still need to check that the parse site really uses the current culture and no explicit provider. A test should format and parse a fractional value under de-DE and en-US and show it round-trips unchanged, and should show the sentinel still yields an empty box.